The tournament details screen hard-codes "2" as the games-per-set value and builds an unused persistent-data reference. The displayed figure should come from a single shared setting, so the screen and the real tournament rules cannot silently drift apart.

Right now the section's constructor fetches GameManager.PersistentData as TennisPersistentGameData into a local that nothing uses, then fills a DetailsControl with the tournament's name, ranking requirement, matches, difficulty and reward. The GAMES_PER_SET line is a literal 2, with a comment saying it is always shown as 2 whatever the tournament holds. That literal is a magic number. If the tournament games-per-set rule ever changes, this screen would keep saying 2. The other section moving from a raw 32 to ExtendedGameState.CareerTournamentResults is the same kind of cleanup.

I'll drop the dead local and read the value from a shared constant, GameGlobals.GamesPerSetTournament, which probably needs defining in the globals file. I'm deliberately not reading it from the tournament object, because the comment says the display ignores per-tournament values, and I don't want to change behaviour here. The code that actually sets up tournament matches should probably use the same constant; that still needs a look. A test should check that the details line shows GameGlobals.GamesPerSetTournament.